The F7 socket tests in FrameworkNetTests run against whatever shared engine state earlier tests left behind. This can make them pass or fail depending on test order. Each of the two F7 tests should start from a fresh engine state so its result is reproducible.

The two F7 tests, the raw socket GET one and the one for a reply without "result" or a closed port, build a Responder and a UnitySocketHttp and go straight into the request. Neither resets the global engine first. UnitySocketHttp probably depends on shared static state such as the game clock or pending engine work. Whatever an earlier test left there can leak into these tests and make the outcome depend on run order. The F4 clock test in FrameworkTests has the same exposure and gets the same treatment.

I am calling Engine.Reset() at the top of each test rather than adding a class-level fixture or constructor. That keeps the fix local and visible, and it matches how the other tests are being handled. The reset has to run before the Responder is created, so nothing the responder or client sets up gets wiped. The tests should show that each F7 case gives the same result whether it runs alone or after the rest of the suite.